Tapping the clear ("x") button in the Search Songs box is not covered by the song tests. If clearing throws on the main thread, a phone would crash, yet the in-process suite would still pass. The search test should also confirm that clearing empties the box, brings back the Trending list, and raises nothing on the main thread.

Today the search test opens Search Songs from the Songs tab and types a query. It checks that the prefix match "Jingle Bells" is listed before "Ode to Joy" and that "Twinkle" is absent. It then types "zzz" to reach the Request Song offer. Nothing exercises the clear button. Exceptions thrown on the main thread during that flow probably end up in the dispatcher rather than in the test, so a crash that would kill the app on a device could go unnoticed.

I want to extend this same test rather than write a new one, because the screen is already set up with a populated query. After the ordering assertions, I subscribe a local handler to MainThreadDispatcher.UnhandledException that records any exception. Then I tap "x" through InProcessApp.Screen.Tap and assert that the tap succeeded. I wait for "Trending" and assert the screen shows `Search Songs = ""`, which means the box is empty. Next I unsubscribe and assert that nothing was recorded. The empty-result flow with "zzz" continues afterwards, which also shows the box is usable once cleared. The test name changes to mention clearing. The new Xamarin.Forms.Platform.Android using is probably what brings MainThreadDispatcher into scope, though that still needs a look.